Calling Reset on a LeanTweenUI parent whose children include an inactive LeanTweenUI throws instead of resetting the children. An inactive child's Awake has not run yet. Reset should put every child back at its Source position, including children that have never been active.

LeanTweenUI.Reset writes anchoredPosition through m_RectTransform, which is cached in Awake. A child that starts inactive under a parent that tweens its children does not get Awake while it stays inactive, so the field is still null. When the parent resets its children, it hits a null reference on that child. The simplest fix is inside Reset itself: if m_RectTransform is null, fetch it with GetComponent<RectTransform>() before using it. I prefer that to making every caller wake the child first or skipping inactive children. Skipping them would leave them at stale positions when they later become active, and inactive objects can't be forced to run Awake anyway.

In the existing ItemTests case, after the tween finishes, the test should add an inactive child named "asleep" with m_Move set and Source equal to Vector2.one. It then calls Reset on the shown parent and checks that the first child is back at Vector2.zero, that "asleep" now sits at Vector2.one, and that Host.Errors is still empty.